In hell mode, if a message is still open when the last wall falls, the hell score message does not wait for it and probably ends up under it or is lost. The score should be held back until that message is closed, so the player sees it.

Right now the hell score message probably opens as soon as the last wall falls, whatever is already on the UI Canvas. If a message is open, such as the one that tapping "Info Bar/Buff Mining" brings up, the two fight for the screen. I would rather hold the score back until the open message is closed than close the player's message for them, since they opened it themselves. The edge cases are the score showing as usual when no message is open at the fall, and showing exactly once when the message closes, not again later. The close path for messages probably needs a hook that shows any score still waiting, and I still need to check how the other popups and Escape handle closing.

The test starts in hellMode with every wallHp set to 1 and taps Buff Mining. It then waits until "Wall_10_HellDestroy" appears 12 times on the screen, which I take to mean every wall has fallen. Three seconds after that it asserts that "Msg Hell Score/Score" is absent. It then taps "Close Msg" and, after a second, asserts that the score is present.